When one inspection adds new records under two different parents, for example one under South plant and then one under North plant after switching parent, every record gets saved under whichever parent is selected at the end. Each record should be stored under the parent its answers belong to. On the server, a save should be refused when it names the wrong parent, not because an answer was left blank.

Before writing a new or unsaved record's answers, `SaveAnswersOffline` writes an owner row for it, always under `_selectedParent.Id`. If the user answers a record under South plant, taps the parent button, picks North plant and adds a second record, the first record's owner row lands under North. Its answers still carry `ParentId` 202, so record and answers disagree, and a later sync probably files it under the wrong parent. I'll take the parent from the first answer whose `ParentId` is non-zero and fall back to `_selectedParent.Id` only when no answer has one. That covers a null or empty answer list without a null reference, and it keeps the old behaviour for records with no parented answers. A device test should add records under two parents and check that each comes back from the server under its own parent with its own result.

The server test in this file currently gets its refusal from an empty `Result` and then sets it to "No" before the successful save. That no longer matches the case I care about. I'll get the refusal by naming "West plant" instead, and check that the blank answer then saves under "South plant" and is stored as "". For the same reason, the sync tests' refused record should use an unknown parent, 299, rather than an empty result, so `SaveSurvey` needs an optional `parentId` that defaults to 202.